Dialogs in the package-file editor (and across the other UI dialogs and view models) are opened and confirmed through the old `clu` helper, called separately in many places. We want every modal window, yes/no confirmation and error or information message to go through one shared dialog service. Users should see the same prompts as today.

Here the edit and add commands each build a `PackageFileControlViewModel`, call `Init` (with the `FileItem` or with null), set `WindowTitle`, and then await `clu.ShowDialogWindow` with `_mvm` as owner. Delete awaits `clu.AskUser` and calls `_pkg.DeleteAttachment` only on a true answer. Other call sites in the project do the same kind of work through `clu`: `CreateDialogWindow`, `ShowError`, `ShowInformation`, `AskUser`. My plan is to send them all through `SingletonDialogService` with the same signatures and generic arguments. That keeps each call site a one-line rename and avoids adding a constructor-injected dependency to every view model.

Behaviour must not change. The owner stays `_mvm`, the titles and the Russian prompt text stay as they are, and the `bool` result of `AskUser` still gates the deletion. As the existing comment notes, the package is still marked changed even when the user declines. Other uses of `ShowDialogWindow` read a nullable bool result, so the service has to return the same type. I still need to find every remaining `clu` dialog call in the project, and decide whether `clu`'s dialog methods can go. A test should check that `DeleteAttachment` runs only when the confirmation returns true, probably by faking the service if it allows that.